Lab equipment scripts test `Lab3D.mouseState` against the bare number 1 to mean "the mouse button is held and an object is being dragged". Nothing in the code says what 1 means, and the same literal is repeated across many scripts. These drag checks should read against a named mouse-state value. Drag behaviour must stay exactly as it is today.

In this beaker script, `Lab3D.mouseState == 1` is used in three places. The first is when summing mass from linked-by objects: an object on the "InvisibleLayer" that is being carried is skipped. The second is when deciding to switch off dynamics while the beaker is dragged, tipped or inverted. The third is the early return in `UpdateTransFormForLink` that stops links from moving a beaker the user is holding. The funnel, bottle, evaporating dish and reagent bottle scripts repeat the same pattern against their own layer names. I want every one of them to compare against `MouseState.MouseDown`.

I'm replacing literals rather than adding a helper such as an `IsDragging` property, because the change stays mechanical and easy to check. The member has to keep the value 1, or these checks change meaning; I still need to confirm that in the enum. I also need to confirm whether `mouseState` becomes enum-typed. If it does, every remaining integer comparison or assignment elsewhere fails to compile. So I'll search the project for any other `mouseState` uses, including `!= 1` forms and whatever sets the value. A test should pin that mass exclusion, rigidbody suppression and the link early-return all still fire while the mouse is down and the object is on its drag layer, with rigidbody suppression also firing when the beaker is tipped or inverted.